When a sub-chart indicator is used without a sub-chart selected, the warning prompt is created and run modally on its own background thread, not on the main window's UI thread. Closing it later from another thread is fragile and can misbehave or throw. The prompt should live on the owner's UI thread without blocking the caller.

Right now, inside owner.Invoke, the code starts a new background thread. That thread builds a Ui.KnPromptBox, sets its Owner to a form that belongs to a different thread, hooks box_FormClosing, applies style.PromptBoxStyle and calls ShowDialog, which runs a message loop on that worker thread. So the popup's handle belongs to the worker thread while its owner belongs to the UI thread. ClosePopup then calls Close from whatever thread invokes it, which risks cross-thread control access, and a background thread can be torn down with the dialog still open.

Since the work already runs on the owner's UI thread through Invoke, I can drop the extra thread and call Show instead of ShowDialog. The prompt becomes modeless, Invoke returns right away, and the caller still is not blocked, which is the only thing the thread was there for. I also need to remove the now-unused System.Threading import and update the comment. ClosePopup still calls Close from any thread, so it probably needs a look later to check it marshals through Invoke. A test should confirm the method returns true without hanging, the popup's handle is owned by the owner's thread, and box_FormClosing still fires on close.